Several locals and a parameter in the shipping presenter use names that break our C# conventions. The CreateNewShip parameter is ShipNo, which reads like the entity property it is compared against inside the lambda. The doc-number local is PascalCase Number. The query results are called sPosition, which says nothing about what they hold. This makes the notice-lookup and numbering code harder to read and review. I want these renamed to camelCase, meaningful names, with no change in behaviour. Queries, stored-procedure calls, dialogs and error messages should all stay exactly as they are.

The presenter has three places where the names get in the way. CreateNewShip takes an Int64 called ShipNo and then filters UPRS_ShippingNotice with x.ShipNo == ShipNo. That compiles and works, but at a glance it looks like a property compared with itself. The doc-number block declares int? Number, passes it by ref to UPRS_CreateNextDocNumber, checks it for null and for a value above zero, and then casts it into _shipping.DocNo. The two lookup methods each build a query of open notices, one by exact LicPlate and one by Levenshtein distance. Both put the result in sPosition, count it, bind it to the ShippingNotice picker and call CreateNewShip with the ShipNo the operator picks.

The fix is only to rename: ShipNo becomes shipNo, Number becomes number, and both sPosition variables become notices. "notices" fits because the variable holds UPRS_ShippingNotice rows and goes straight into BindShippingNotice. I also thought about renaming the method-level identifiers or cleaning up the surrounding logic, for example replacing Count() > 0 with Any(), or replacing Single with a lookup that fails more gently. I'm leaving those alone. Any() would change the SQL that gets sent, and the Single behaviour is documented in the comment as it stands. Mixing behaviour changes into a naming cleanup would make it harder to review.

I need to be careful in the lambda. After the rename, x.ShipNo must still be the entity property and shipNo must be the parameter, so the predicate stays the same. For the ref argument, the call has to pass number, the same variable that is checked afterwards. Otherwise the reserved number would be read from the wrong place. Case matters in C#, so if I miss any occurrence the build fails rather than the code silently picking up something else. The one risk would be a same-named field or property elsewhere in the class, and a lowercase number or notices could bind to one if I left an occurrence behind. That probably isn't an issue here, but it's worth a quick check of the class members. The Levenshtein query is a let/where expression, and only the variable it is assigned to changes. The comments and the Polish messages stay as they are.

No other file needs changing. These are locals and a private method's parameter, and callers pass arguments by position. I should still search the project for named-argument calls to CreateNewShip, although it is private, so any such call would be in this class.

Testing is mostly about confirming nothing changed. The exact-plate and fuzzy-plate lookups should still open the picker for any non-empty result. Picking a notice should still populate _shipping from the matching unshipped notice. A stale ShipNo should still cause Single to throw and get logged. A null or non-positive number from UPRS_CreateNextDocNumber should still raise the "Nie można utworzyć kolejnego numeru dokumentu" exception.